Local variable names in the controllers don't follow one convention. The session `Acceso` object is called `item`, `Oacceso` or `oAcceso` depending on the file. Lists are sometimes named exactly like their element type, such as `Residente`. Names should be uniform, with no change in behavior.

In this controller, the residence combo action stores the session access object in `Oacceso`. That is inconsistent with `oAcceso`, which `Datos_Residente` already uses a few lines below. `Datos_Residente` also declares a `List<Residente>` named `Residente`. A variable that shadows its element type's name is confusing to read. The same pattern appears elsewhere: the mesa directiva and puesto directivo controllers use `item`, and the tipo abono controller names both its BL instance and its list after their types. The convention I'm settling on is an `o` prefix for objects and BL instances and an `lst` prefix for lists. So here `Oacceso` becomes `oAcceso` and `Residente` becomes `lstResidente`.

These are purely local renames. The calls to `Listar_Residencia`, `Dato_Residente`, and `Json` with `AllowGet` stay as they are, so the JSON sent to the client shouldn't change. No test is needed beyond a clean build. The remaining controllers get the same treatment, plus a fix for the "Adminsitrador" comment typo.